CompuerPositionColor in the gradient color dialog declares a nullable local at the top just so it can assign it and return it in one spot. This adds clutter for no reason. The method should read more directly while behaving exactly as it does now.

Right now CompuerPositionColor sets colorAtlaNew to null at the start. It then walks the gradient, and when counter equals pointX it builds a new ColorAtla with index 0 and the current startR, startG and startB, stores it in colorAtlaNew, and returns it right away. If it never matches, it returns a literal null, so the variable never carries state between steps. I am going to return the new ColorAtla directly and drop the local. I prefer that to keeping one variable and returning it at the end, because the early return inside the loop is the real control flow and the literal null already covers the no-match case.

Behavior does not change. The matching position still produces index 0, which the double-click handler overwrites, and no match still gives null. A sibling dialog has a method of the same name with the same pattern, colorAtla assigned and then returned when i equals pointX. I should tidy that one the same way so the two stay in line. A test should check that a matching pointX returns the interpolated RGB with index 0, and that an out-of-range pointX returns null.